Spline folding for KUKA inline forms goes wrong. The end-of-spline test also fires on the ",%VS" end-movement fold, so a block gets closed there too early. When the same text turns up outside a spline block, the helper throws. Spline blocks should close only at their real end marker, and stray matches should be ignored without crashing.

Right now the loop over fold items checks whether item.StartLine.Text contains "%MKUKATPVW,%C" plus "ENDSPLINE", using a case-insensitive IndexOf > 0. Nothing else guards that check. It also matches the ",%VS" end-movement line, which is probably the fold held in tmpEnd, so that fold gets treated as a block close as well. It even matches when no block is open. That path adds an empty list, and the later First() on that list throws.

I'm adding two conditions to the test: inBlock must be true, and item must not be tmpEnd. I could try to tighten the string match to tell the two lines apart, but the code already tracks both inBlock and tmpEnd, so using them is simpler and less fragile. A test should cover three cases: a spline block that ends in the ",%VS" fold closes exactly once, a matching line outside any block does not throw, and ordinary blocks still close.